The save-file encryption builds its AES-GCM cipher on a BouncyCastle engine class that is marked obsolete, so the build emits deprecation warnings and could break on a library upgrade. Encryption and decryption should use the supported AES engine, and existing saves must still load.

Both the encrypt and decrypt paths build a `GcmBlockCipher` around `AesFastEngine`, then initialise it with `AeadParameters` made from the key, `MacBitSize`, the nonce and `nonSecretPayload`. That engine is deprecated in newer BouncyCastle releases, so I want to swap it for `AesEngine` in both places. I am not going to write my own wrapper or pick some other cipher. Both engines implement the same AES block transform, so the ciphertext and the GCM tag should be byte-for-byte identical. Everything around the cipher stays as it is: the random nonce, how the nonce is read back on decrypt, and the parameter construction.

The main worry is compatibility. Saves written with the old engine have to decrypt with the new one. If the two engines ever disagreed, every existing save would fail its MAC check. Other files are probably changing alongside this, likely a package reference bump, and that still needs a look. A test should pin down two things: a round trip through encrypt and decrypt, and decryption of a fixed ciphertext produced before the switch, with the same key and payload.